In the device manager's easy setup, the network search already starts by itself. The cameras it finds still have to be placed by hand on the recorders' free channels in the camera registration step. The easy setup should put them there on its own, using its standard recording settings, so the setup needs less manual work.

Today DeviceMngAdvancedSetting gives the easy setup access to only its first step, through AddDeviceStep. DeviceMngEasySetting wraps an advanced setup and can start the search, but it has no handle on the camera registration step. So it cannot ask that step to behave any differently. The registration step needs a way to know it is running inside the easy setup, so that it puts the found cameras on free recorder channels and applies the standard recording settings.

I could build a separate registration step for the easy setup. It is simpler to expose the existing _advancedSettingInnerCameraRegister through an internal CameraRegisterStep property, next to AddDeviceStep, and have the easy setup set IsEasySetting on it. Then the four steps stay shared. The class summary also has to mention the second step. A test should check that the advanced setup on its own leaves the flag off. It should also check that the easy setup turns it on before the registration step opens, and that cameras found in that case land on free channels.